The frog BoxCollider fields in StageObj3 are named with a `gbm` prefix, but they hold BoxColliders, not buttons. The name misleads anyone reading the frog-pickup logic. The fields should be named for their type, consistent with the `uis`/`go`/`b` prefixes used elsewhere.

StageObj3 declares ten protected BoxCollider fields, gbmFlog1 through gbmFlog10, under the frog box collider comment. Their neighbours use type prefixes: uisFlog for UISprite, bFlogNGetFlg for bool. The `gbm` prefix on a collider breaks that convention. It probably suggests a button message component, which is not what these fields hold. I want to rename them to bcFlog1 through bcFlog10, a prefix that reads as BoxCollider. Wrapping them in an array or list would be a larger restructuring, and the rest of the class uses numbered fields, so I'm keeping that shape.

Because the fields are protected, subclasses reference them. Stage3 disables each one in its frog-get switch with `.enabled = false`, and every case from 1 to 10 needs the new name. The assignments in Stage3 still need checking, along with any other subclass or Unity serialization that relies on these names. A test should confirm that collecting each frog still disables its collider.